In the revival placement check, the variable holding the slope measured from the hit surface's normal is called `cameraAngle`, which has nothing to do with the camera. Please give it a name that reflects it is the ground's tilt, so the slope check reads correctly and doesn't mislead future edits.

The revival code raycasts for ground, then computes Mathf.Atan2(hit.normal.x, hit.normal.y) in degrees. That is the tilt of the surface normal from vertical. The comment above it already explains this: flat ground gives 0, and the accepted range is -10 to 60. If the angle is in range, angleGood is set, revivalRotation aligns up with the normal, and revivalPosition is the hit point. The value is purely a property of the ground, yet it is stored in `cameraAngle`, which invites someone to think the camera orientation factors in. I'll rename it to `groundAngle` and update both uses in the range check.

This is a behaviour-neutral rename. The bounds, the comparison operators and the assignments stay exactly the same. The variable looks local to this block, so nothing else should need updating, though I'll grep for other `cameraAngle` references nearby to be sure. No new test is needed beyond confirming it still compiles and revival on slopes behaves as before.